The block series draws its blocks transposed: each item's slot runs down the plot instead of across it, and the strip sits at an offset taken from the canvas width. A Bottom strip therefore lands in the wrong place, and Top and Stretch are wrong too. Hit testing does not match what is drawn either. It checks a small square around the item's value on the Y axis, and it can return items that have no block. Blocks should run along the X axis inside the chosen strip, and a point should hit exactly the block that is drawn there.

Right now the draw loop works out the slot size from the X axis and gives it to the rectangle's Height. It gives the strip thickness to Width. The scaled index goes into Canvas.SetTop and the strip offset into Canvas.SetLeft. On top of that, the Bottom offset is computed as PlotAreaCanvas.ActualWidth minus the bar thickness. So every block stands on its side, walks down the canvas by category index, and sits at a horizontal offset that has nothing to do with the plot's height. The comment there describes exactly this transposed layout, so the layout is consistent with itself. It is just the wrong orientation for a strip along the X axis.

The fix in the draw loop is to swap back. The slot size goes to Width and the thickness to Height. The scaled index goes into Left and the strip offset into Top. The Bottom offset has to come from ActualHeight, not ActualWidth. Top keeps offset 0. Stretch keeps the full ActualPlotAreaRect.Height with offset 0. Any other Position value still falls back to the Bottom numbers set before the switch.

GetItem has its own problem. It builds a 25 px square around the item's X position and its YAxis-scaled NumericValue. That square has no relation to the block on screen, so hovering the block mostly misses, and hovering empty plot area near the value can hit. It also only checks item != null, so an item whose NumericValue is NaN can be returned even though nothing is drawn for it. The current scaler is created with IsInverted false and then toggled between the X and Y axes before each call. Once only the X axis matters, I can build it once with XAxis.IsInverted.

I could copy the Position switch into GetItem, but then the two copies would drift apart, and that kind of mismatch is exactly the bug I am fixing. So I am moving the strip calculation into one private method that returns the top offset and the thickness. Both drawing and hit testing will call it. GetItem will also compute barWidth the same way the draw loop does. Its hit box will then be the drawn rectangle: left at the scaled index, top at the strip offset, width barWidth, height barHeight. I am dropping the Y-axis lookup entirely. Hit testing still walks items in TimeStamp order and counts null items in idx, so its slot numbering matches the drawing.

Some edge cases need care. NaN items must be skipped in hit testing, since they have no block. The draw loop probably skips them too, and I should confirm that against the colour branch. With Stretch, the thickness comes from ActualPlotAreaRect while the Bottom offset comes from the canvas's ActualHeight; that is fine as long as the two agree, which I should check. An inverted X axis may give a negative barWidth, and both drawing and the hit Rect would then get a negative size. That needs a separate look rather than being hidden here. GetItem converts world to viewport coordinates and compares them against canvas offsets, which assumes the canvas origin matches the viewport. That is unchanged from before.

A test should pin down a few things. With Bottom on a canvas of known height, the block's top sits at height minus 12, its height is 12 and its width is one slot. A point inside that block returns the item. A point at the old Y-scaled location outside the strip returns null. A NaN item is never returned. Top and Stretch return the item for points at the top of the plot.